A monthly schedule set for a day that some of its chosen months lack, such as day 31 with April in its month set, fails when the next run is worked out, because that date does not exist. Users who want a "month end" job have no way to express it. Such a schedule should run on the last day of any shorter month (April 30, for example) and on the set day otherwise. Months that do have the day should run on it as they do now.

In the monthly branch, the code walks the month set and takes the first month that is later than FromDateTime's month, or is the same month with this.occurrence still ahead, or is the same day with a later startTime.TimeOfDay. It then builds the run with new DateTime(yearToRun, monthToUse, this.occurrence, ...). When occurrence is past the chosen month's end, for example 31 in April, that constructor throws. The comment above it even admits this.

I want to clamp the day to DateTime.DaysInMonth for the month being used. I could drop short months from the set or push to the next month, but both would skip a run the user asked for. Clamping matches the usual meaning of "day 31 = month end". The clamp has to go in two places. Putting it only in the constructor is not enough. The qualifying test also compares occurrence against FromDateTime.Day. On April 30 at 10:00 with occurrence 31, the unclamped test would still pick April, since 31 > 30, and then return a run earlier than FromDateTime. So I compute an effective day for each candidate month with FromDateTime.Year and compare that instead.

There is a leap-year edge. The selection loop clamps with FromDateTime.Year, but when no month qualifies, yearToRun is incremented and the constructor clamps with yearToRun. February can then differ between years (28 vs 29). The constructor uses the correct year, and the selection only matters for the current year, so this is consistent.

The test should pin down two things. With day 31, months {4, 5}, a 09:00 start, and FromDateTime April 10 at 10:00, the next run is April 30 at 09:00. From April 30 at 10:00 it moves on to May 31 at 09:00.